The sample invoices this code builds are internally inconsistent on their discounted lines. Each such line shows a net price of 32 and also a line allowance of 8, while the line amount is 32. A discount of 8 is effectively applied twice, so price × quantity less the line's allowances does not equal the line amount. Validators and anyone reading the samples as reference will see a line that does not add up. Every line in every generated variant should satisfy price × quantity less line allowances equals the line amount, and the explanatory comments should match the numbers.

On the discounted lines, `LineExtensionAmount` is 32. The line's own allowance takes 8 off, which the comments describe as "40 less 8 gives 32". But `Price.PriceAmount` is also set to 32, and in the variants that carry a price-level `AllowanceCharge`, that allowance records a base of 40 with an `Amount` of 8. The comments say the price-level allowance "restates" how the net price of 32 was reached. In other words, the 8 shows up both in the price and as a line allowance. If I multiply price by quantity (1) and subtract the line allowance, I get 24, not 32. Other variants have no price-level allowance but still give a net price of 32, and they have the same mismatch.

The root cause is that the discount is modelled in two places. The line amount of 32 is correct because it is gross 40 less 8. The price has to be the undiscounted figure so that subtracting the line allowance brings it to 32. There are two ways to fix this. One is to drop the line allowance and keep the price at 32. The other is to raise the price to 40. Dropping the line allowance would probably ripple into the document-level allowance and tax totals, which I would rather not touch. Raising `PriceAmount` to 40 leaves `LineExtensionAmount` at 32, so anything summed from the line amounts stays as it is. I am going with the price change.

For the price-level `AllowanceCharge`, I could delete it entirely, but I would rather keep it so these variants still demonstrate that element. With a net price of 40 against a `BaseAmount` of 40, its `Amount` has to become 0. Nothing is taken off at the price level, and the 8 lives only in the line allowance. The variants that state the price directly, without a price-level allowance, just need the price changed from 32 to 40.

The same pattern appears in several builder methods and, within them, in a second price block that also carries 32 and a price allowance of 8. I need to update every occurrence, not only the first line in each method. The comments have to change too. They currently say "price 32 × quantity 1". They should say price 40 × quantity 1 less the allowance of 8, and describe the price allowance as recording the base with nothing taken off. A stale comment here would mislead whoever next edits the sample figures. I should also check that no document-level total or tax computation anywhere reads the price rather than the line amount, because that would change with this fix. I don't expect any, but it still needs a look.

Edge cases are modest. The base quantity is 1, so leaving it out of the check does no harm. Lines with no line allowance sum to zero allowances and must still give price × quantity equal to the line amount. Price-level `cbc:Amount` values sit under `cac:Price`, not directly under the line's `cac:AllowanceCharge`, so they must not be counted as line allowances.

The test should walk every `cac:InvoiceLine` in the generated document. For each line, it should assert that `cbc:LineExtensionAmount` equals `cac:Price/cbc:PriceAmount` times `cbc:InvoicedQuantity`, minus the sum of the line's `cac:AllowanceCharge/cbc:Amount`. Values should be parsed as decimals with the invariant culture, so a local decimal separator cannot break the check. This pins down the relationship itself rather than the particular numbers 40 and 32.